The settlement loyalty readout prints the current loyalty, its daily change and the rebellion thresholds. It leaves out two fixed loyalty penalties: the one for low security and the one for an owner of a different culture. Without them it is hard to see why a town's loyalty is falling. The readout should also show these two values, next to the existing thresholds.

Right now, when a settlement has a Town, the code prints one line. It has the town's Loyalty and the ResultNumber of CalculateLoyaltyChange. Then come the rebellious and rebellion thresholds read from models.SettlementLoyaltyModel, and last the "rebellious" and "starving" flags. The two penalty values I want are probably only on the default loyalty model, not on the abstract model type that GameModels hands back. So the current reference can't reach them. I could cast at this call site. A cast would fail at runtime if a different loyalty model were ever installed, and it hides the dependency. Instead I'll hold the model in a local typed as DefaultSettlementLoyaltyModel and import TaleWorlds.CampaignSystem.GameComponents. That only compiles if the SettlementLoyaltyModel property returns that concrete type. So the models type in the other files needs to change to match, and I still need to check that.

While I'm rebuilding the line, I'll move the rebellious and starving flags right after the daily change. All the model constants then sit together in one parenthetical: low security, other-culture owner, rebellious at, rebels below. Using the local also stops the code from repeating models.SettlementLoyaltyModel each time. The Town null check stays as it is. A test should print a town and check that the flags come before the parenthetical. It should also check that all four labelled values appear in that order with the model's actual numbers.